When the service starts, one settings file that fails to load stops every folder instance listed after it from starting, so healthy watched folders go unmonitored. A bad settings file should be logged and skipped, and the remaining instances should still start.

Right now the loop over settings files only builds each WaFFSFolderInstance from the file path inside the try/catch and adds it to waffsfolderinstancelist. Construction just stores the path, so the catch almost never fires. A second loop then calls Start on every instance with no catch around it. Start is where the settings are read, so a malformed or unreadable file throws there, ends the loop, and leaves every later instance unstarted.

I'm moving Start into the existing try, right after construction, and adding the instance to the list only if Start succeeds. Then the existing LogErrorMessage call reports the bad file with its path, and the loop goes on to the next one. I drop the second loop. I prefer this to wrapping the old second loop in its own try/catch because a failed instance would otherwise stay in the list. The stop path probably walks that list, so a half-started instance would have to be stopped too. One thing still needs a look: if Start throws after it has already begun work, such as a timer, nothing stops that work once the instance is left out. A test should put a bad settings file next to a good one and check that a file dropped into the good folder is still imported.